The device listener that watches for phones being plugged in is hard to follow. Its event handler uses throwaway names like `q`, `ent`, `text` and `text2`, so it is not clear which value is the device id and which is the event's text description. The phone-version assignment carries a cast that adds nothing. A registry helper in the same area keeps a local it never uses. I want this code easier to read and review, with no change to which events are raised or what state they carry.

The constructor of `DevicesListener` builds a `WqlEventQuery` with a one-second polling interval and hands it to a `ManagementEventWatcher`. In the `EventArrived` handler it pulls an embedded `ManagementBaseObject` out of the new event and reads a string property from it. It also renders the whole event as MOF text. If the string is null, the handler returns early. Otherwise it looks the string up against `PNPDeviceID` in `USB.AllPnPEntities` and updates `PNPInfo` and `LastPnpInfo`. It then runs a series of `Contains` checks on the MOF text that may return before `DeviceConnected` or `DeviceConnectEvent` fire.

The problem is naming, not logic. `q` is the query, `ent` is the event's instance object, `text` is the device id that gets matched to `PNPDeviceID`, and `text2` is the event's MOF text. With `text` and `text2` side by side, a reader easily mixes up which one is null-checked and which one is scanned with `Contains`. I'll rename them to `query`, `instance`, `deviceId` and `eventText`. The numeric keys passed to the `sCCRwcxri` lookups stay as they are; what they resolve to is unclear, and the rename doesn't depend on it.

The `PhoneVersion` initializer wraps a nested conditional in a cast to `CalrezaClient.PhoneVersion`. Every branch of that conditional already yields a `CalrezaClient.PhoneVersion` value, so the cast converts nothing, and I'll drop it. This only holds if the `PhoneVersion` property on `DeviceConnectInfo` has that same enum type. I still need to check its declaration. If it turned out to be a different type, the cast would have been doing a real conversion and would have to stay.

In the registry helper, `ptr` is assigned from `cRegKeyHandle.DangerousGetHandle()` and never read. The method then calls `DangerousGetHandle()` again for its return value. Removing the unused local leaves one call and the same result. I'm treating `DangerousGetHandle` as a plain accessor; I'm not aware of anything it does that the first call would have been needed for.

Most of the risk is in the lambda. The `Where` predicate captures the device id, so the closure has to pick up the new name, and every `Contains` call must point at the MOF-text variable, not the id. I'll leave the existing comments in place, since they still describe the flow. The early `return` paths, the `isWPConnectAlready` bookkeeping and the `LastPnpInfo` fallback stay exactly as they are. The fallback is what lets the V7/V8 choice still see a device when the new id isn't in the list.

Since the behaviour should be identical, a test should pin down what the handler produces rather than how it reads. Given an event whose device id is null, nothing changes and nothing is raised. Given a known id, `PNPInfo` and `LastPnpInfo` update. The connect/disconnect text checks should gate `DeviceConnectEvent` the same way as before, including suppressing a repeated connect once `isWPConnectAlready` is set. `PhoneVersion` should come out as V7 only when `LastPnpInfo.Service` matches the configured value, and V8 otherwise or when there is no last device. WMI events are awkward to drive in a unit test, so the handler body would probably need to be reachable with a fake event and device list. Failing that, a build plus a manual plug/unplug check has to do.